The Bulk Tools hub page shows the wrong tools. It is handed Reports entries instead of the Bulk Tools section's Group Delete, More Tools and Bulk Group Membership entries. The hub should list exactly those three, when available, so users can reach them.

Today the hub's Tools are filled from ShellEntries where Section is "Reports" and Title is "User operations", "Group membership" or "Delete groups", and the entry is available. The `is ... or ...` pattern binds tighter than `&&`, so the condition reads as intended. The problem is the data. The shell's entries for this hub live under "Bulk Tools" with the titles "Group Delete", "More Tools" and "Bulk Group Membership", so the filter selects the wrong set. I correct the section and the three titles and keep the IsAvailable check. The comment needs updating to match.

I keep the explicit title list rather than taking every entry in the "Bulk Tools" section. The comment says only these three are meant for the page, and any other entry in that section would otherwise leak into the hub.

The output order follows ShellEntries, not the order of the pattern. I should confirm that the shell registers these entries in the order the hub should show. A test should open the hub through ShowBulkToolsCommand, assert the three SearchLabels ("Bulk Tools · Group Delete", "Bulk Tools · More Tools", "Bulk Tools · Bulk Group Membership") in order, and check that each one is available.